Some local variable names in the herbalist screen are misleading or unclear, which makes the code harder to read and review. The countdown value for the running task is called a task length when it is really the time remaining. The shelf entry is a two-letter abbreviation. The affordability check is misspelled and mentions only light, even though it also checks sun stones and is reused for both the upgrade and the cook prices. Please give these locals names that say what they hold. Nothing should change in how the screen behaves.

I am only renaming three locals in this screen, and behaviour must not change. In the update path, when `Game.Herbalist[0]` is not null, the code subtracts `DateTime.UtcNow` from that task's `CompleteTime`. It writes the result into whichever of `m_WorkTime1`, `m_WorkTime2` or `m_WorkTime3` is active, checked in that order. The variable holding this value is called `taskLength`, but it is the remaining time, not the task's total duration. A reader could easily think the label shows a fixed length. `timeLeft` describes it correctly.

In the shelf-place setup, the entry at `index` is taken from `m_ShelfItems` when the count is greater than the index, and is null otherwise. That entry is called `si`. It is read many times, through `.Elixir`, `.Task`, `.Task.Item` and `.Task.WorkType`, and in the comparisons with `Game.Herbalist[0]`. In a block that long a two-letter name slows reading, so I'll call it `shelfItem`. I need to rename every use inside the block, including the branch where the running task is compared with `Game.Herbalist[0]`, which controls the time label and alpha. One missed reference would be a compile error, not a silent change, but I'll check anyway.

In the item-selection path there is a bool called `avaliableLight`. It is misspelled. It also hides the fact that it checks both `Game.User.Light` and `Game.User.SunStones` against a price. It is assigned twice: first from `item.Upgrade.Price` to enable `m_UpgradeButton`, then from `item.Craft.Price` to enable `m_CookButton`, each combined with `Game.Herbalist.HasFreeSlot()`. `canAfford` fits both uses.

I considered splitting that reused bool into two variables, one for upgrade and one for craft, since the reuse is a little odd. I'm keeping the single reassigned variable. The two assignments stay in the same order, and a plain rename keeps the change purely cosmetic. The `>=` comparisons and the `&&` with the free-slot check stay as they are.

Because these are locals, nothing outside the method refers to them. No serialized fields, inspector bindings or other files depend on these names, so nothing else needs updating. The comments about queued tasks and half alpha still read correctly after the rename.

There is no behaviour to test as new. A useful check is that the screen still enables upgrade and cook only when there is a free slot and both light and sun stones meet the relevant price. It should also confirm that only the running task in slot zero shows a live countdown, and that the displayed value is the remaining time. A build that compiles cleanly confirms the rename is complete.